When exporting the grid to a file, an error thrown during the export (or while opening the chosen file) leaves the busy indicator stuck on, so the UI looks permanently busy. The busy state should always clear when the export ends, whether it succeeds or fails.

Right now the background task passed to viewModel.RunTaskInUIBackground opens the stream from dialog.OpenFile(), calls gridView.Export with the GridViewExportOptions, and only then sets viewModel.ShowBusy to false. That last step is the final statement inside the using block. If OpenFile or Export throws, control leaves the block before reaching it, and ShowBusy stays true. The existing comment even says so. Any I/O failure, such as a locked file or a full disk, or an export failure then leaves the busy overlay stuck.

I'll wrap the whole using block in try/finally and move the ShowBusy reset into the finally, so it runs on both success and failure. I'm using finally rather than a catch because I don't want to swallow the exception here. How errors get reported should stay with whatever RunTaskInUIBackground does, which I still need to check. Since the reset now happens after the using block, the stream is disposed before ShowBusy is cleared. A test should make Export throw and assert that ShowBusy ends up false.